In the summon result item panel, the owned-count variable is declared as zero and then overwritten on the next line. This is redundant. It should be initialised directly from the bag count, with the displayed text and behaviour left unchanged.

Where SummonResult fills in the item detail object, `haveCount` is set to 0 and then immediately reassigned from `Player.getbagManager().getCount(itemConfig.Id)`. The zero is never read, because nothing lies between the two statements. It adds noise and suggests a fallback that does not exist. I want a single declaration that takes the bag count directly. The value then goes into the "HavaCountLabel" text through the "haveCounts" template's "number" replacement, exactly as before.

I see no reason to guard the call or keep a default. The original code already calls `getCount` unconditionally, so the null and failure behaviour stays exactly the same. Nothing else in this method depends on `haveCount`, so nothing nearby needs to change. If a test exists, it should check that the have-count label still shows the count returned for `itemConfig.Id`, including zero when the item is not in the bag.